The ribbon buttons on the main tool window open tools by code. Those codes are still built from the old FunToolEnum names, such as CUSTOMER_DDGJ, GROUP, PAIMING, UPSHELF_AUTO, FXCTYPE, GOODSMANAGER and RUNSYLLI. The tool codes now in use differ, so these buttons send codes that no longer match the intended tools. Each button should again open its own tool: 多客服管理, 开团提醒, 关键字排名, 一键上下架, 类目排名, 商品管理 and 开车助手. The view should also stop referencing namespaces it does not use, so the project builds cleanly.

Every ribbon handler in this view follows one pattern. It takes a member of FunToolEnum, calls ToString on it to get a tool_code, pairs that with a fixed Chinese display name, and calls Presenter.OpenTool(tool_code, tool_name, null). The enum member's name therefore is the code the presenter receives, as a comment on the order-menu handlers elsewhere says. The handlers here still use CUSTOMER_DDGJ, GROUP, PAIMING, UPSHELF_AUTO, FXCTYPE, GOODSMANAGER and RUNSYLLI. Those names don't match the codes the tools go by now, so the buttons reach the presenter with the wrong codes.

The fix is to point each handler at the current member. 多客服管理 becomes DDKF4, 开团提醒 becomes DDKTTX, 关键字排名 DDPMCX, 一键上下架 DDSXJ, 类目排名 DDLMPMCX, 商品管理 DDSPGL and 开车助手 DDKCZS. I'll keep going through the enum rather than typing string literals. Literals would compile even when a code is mistyped or later renamed. The enum catches that at build time, and the same pattern is being applied to the order menu, where ORDERPRINT and ALIBABAORDER replace the Chinese-named members. I also thought about a lookup that maps old codes to new ones at the presenter. I'm not doing it because it would hide the mismatch instead of fixing the callers. Before relying on these names I still need to confirm that FunToolEnum declares each of them.

Some tools have more than one entry point. 开团提醒 is reached from barButtonItem2 and barLargeButtonItem3, and 多客服管理 from barButtonItem1 and barLargeButtonItem2. Both buttons of each pair must get the same new code, or one would open the tool and its twin would not. The display names and the null third argument stay exactly as they are, since only the code is wrong. One handler sits between 商品管理 and 开车助手 that I'm not touching. I should check whether it also uses an old member.

The view also has a using for Renrafen.ToolBox.DataGather.ShopInfoGather that nothing in it seems to need, so I'm removing it. Similar clean-up happens across the solution: unused usings go, aliases such as Tool_productsInfo pin entities to Renrafen.ToolBox.DbEntity, and small local enums like Sys and ShopTypeEnum carry the few platform numbers still in use. It's probably worth searching the whole solution for the other old FunToolEnum names too. Any leftover use would either fail to compile or pass a stale code, depending on whether the member still exists.

A test should invoke each ribbon handler against a stub presenter and assert the exact pair passed to OpenTool. For example, barLargeButtonItem6 should give "DDSXJ" with "一键上下架", and both 开团提醒 buttons should give "DDKTTX". It should also assert that the third argument stays null. That pins the code-to-tool mapping, so a future rename of an enum member shows up as a failed test rather than a dead button.